In TNCockpitCarouselHolderPage, the private field behind the ViewModel property is named `fas`, which is cryptic and hides what it holds. It should get a name that clearly marks it as the view model's backing field, so the page is easier to read and maintain, with no change in behavior.

The ViewModel property on TNCockpitCarouselHolderPage is backed by a private field called `fas`. The getter returns it. The setter returns early when Equals reports that the field already matches the incoming value. Otherwise it assigns the value and raises OnPropertyChanged with nameof(ViewModel). What `fas` stands for is unclear, and nothing about it ties it to the view model. I'm renaming it to `_viewModel`, following the common underscore convention for private backing fields. This is a pure rename: the type, the equality short-circuit and the notification all stay as they are.

The field is private, so any other uses can only be in this class or its partial counterparts. The partial part generated from markup may also touch it. I still need to search those for `fas` and rename them too, so the build doesn't break. Since behavior doesn't change, no new test is needed. A successful compile confirms nothing was missed, and existing binding behavior should still raise the change notification only when the value actually differs.